The waypoint-following code in FlyCam's per-frame update is cluttered. It rebuilds the current waypoint's position component by component into new Vector3 values twice, and it names its local-space result relativePos1. This makes the steering logic hard to read. I want the block tidied so it reads plainly, while the camera flies through the waypoints exactly as it does now.

Each frame the code takes WaypointCam.waypoints[currentWaypoint].position and copies its x, y and z into a fresh Vector3. It does this once for InverseTransformPoint and once more into a separate local called pos, which it uses for the LookRotation direction. Vector3 is a value type, so both copies equal the position itself. Passing position straight into InverseTransformPoint, and subtracting transform.position from it directly for LookRotation, gives identical values with less noise. Rather than keep one shared local for the target, I'll drop pos and index the array twice. Both reads happen before currentWaypoint is incremented, so they see the same waypoint. I'll rename relativePos1 to relativePos and update the magnitudeMax comparison to use it.

Behavior shouldn't move at all. The slerp, the forward-direction movement and the arrival check against magnitudeMax stay as they are, and so does the Length > 0 guard. A test should show the camera reaching each waypoint in the same order and on the same frames as before. A quick check elsewhere that nothing references relativePos1 is probably enough, though it is a local variable.